In DeathCauseNames.SanitizePlainText, the working string for the cleaned-up death-cause text is a single letter, `s`, which tells a reader nothing about what it holds. Please give it a descriptive name so the method is easier to follow. Behaviour and output must not change.

SanitizePlainText turns each CR and each LF into a space and trims the ends. It leaves inner runs of spaces alone. Anything longer than 120 characters is cut to 119 plus a one-character ellipsis. All of that goes through a local called `s`. The comments talk about a "line", so I'll name the variable `line` to match them. A one-letter name also makes it harder to search for the variable.

This is a pure rename, limited to the declaration, the length check with its Substring, and the assignment to `zz_r`. The name `zz_r` and the ModLog.Every call guarded by RuleLog.IsOn are unclear to me, but I'll leave them as they are to keep the change small. No other code changes. Any existing tests should still pass unchanged: a 200-character line should become 120 characters ending in the ellipsis, a line of exactly 120 should stay as is, and "a\r\nb" should come out as "a  b".